When a two-line caption text stored for these fixed cells contains only a single line, the caption setup breaks partway. The rest of the captions after that point are never filled in. A single-line value should still show, with the second cell left blank.

Right now strHAIGU comes from splitting row2.C734 on Environment.NewLine. The control at Point(77, 13) is then given strHAIGU[1] without any check. If the stored text has no line break, the split returns one element and the index is out of range. According to the existing comment, the outer catch then takes over and every later caption is skipped. szSTAISYOKU has the same pattern: the cell at Point(fldNo, 2) reads szSTAISYOKU[1] directly, so it fails the same way.

I'll guard each second-index read with a length check and fall back to an empty string. I'm choosing this over narrowing the outer catch or validating the data upstream, because the single-line value is legitimate and only the second cell is affected. The first cells probably already read index 0 safely, since a split always returns at least one element. I'll also update the comment so it no longer describes the failure. Tests should cover a one-line value and confirm the second cell is blank and the later captions are still set. They should also check that a two-line value behaves as before.